Stopping a least-accessed-files scan partway does not reliably cancel it. The stop is caught inside the directory walk, logged as an "Unable to read properties" notice, and swallowed, so the scan can unwind and finish as if it had completed normally. A stopped scan should end as stopped, not be reported as a complete result.

In Recurse, the directory walk sits inside an outer try, and each subdirectory has its own inner try. Both catch blocks treat every exception alike: they log a Notice with the directory name and move on. That includes the exception raised when signalStop is set. The summary comment already says that a stop raised inside is caught and logged, and that this level returns. What happens above that level depends on whether callers check signalStop again, and I can't count on that. So a cancelled scan can finish, and its partial data can read as a full report.

The fix is to rethrow from both catches when signalStop is true and keep the Notice logging for real read errors. I'm testing the flag instead of matching an exception type because other code may raise the cancel in other forms. The flag is the one signal they all share. The sibling monitors (AccessPermissions, LargestFiles, RecentlyAccessedFiles) get the same guard, so the summary comment here needs updating too. A test should start a scan over nested directories and raise stop mid-walk. It should check that Recurse throws rather than returns and that no cancel is logged as a read error. A separate check should confirm that unreadable directories still only log.